The score banner's item order is built from two near-identical blocks, one for each team. Each block pairs the logo, name and score with their team indices, sorts the pairs and keeps the items. Only the enum values differ between the two. If someone changes how a team's items are ordered, they have to make the same edit twice, and the two teams could drift apart without anyone noticing. I want a single place that decides a team's item order and is used for both teams. The resulting banner order must stay exactly as it is now.

Today GetItemOrder builds TheTeam1Items and TheTeam2Items from separate inline arrays. Each array holds three KeyValuePair entries that pair TheOptions.TeamIndexTeamLogo, TeamIndexTeamName and TeamIndexTeamScore with the team's Logo, Name and Score items. Each array is ordered by key and projected into a List<ItemEnum>. The two blocks are identical apart from the Team1 versus Team2 enum values. Both read the same index options, so the teams always share one ordering. Only MirrorTeamDisplayOrder then reverses team 2's list.

I plan to pull the block into a private static helper. It takes the options and the three items for a team, and returns a fresh list. I'll call it once per team. I'd rather pass the three items explicitly than pass a team number and map it to enum values inside the helper. Explicit items keep the helper free of a Team1/Team2 switch, and the call sites stay readable. The helper must return a new List each time, because the mirror branch calls Reverse on team 2's list in place. A shared or cached list would be corrupted by that call.

Behaviour has to stay the same. That includes the case where two indices are equal: OrderBy is a stable sort, so ties keep the logo, name, score order. The helper must keep that array order. Nothing outside this method needs to change. A test should check that GetItemOrder's output is unchanged for distinct indices, for tied indices, and with MirrorTeamDisplayOrder both on and off. The mirrored case should show team 2's items in reverse index order while team 1 keeps the normal order. Since the method is private, the test probably goes through the banner's public layout rather than calling the method directly.